The local names in the Simulator's block-set routine, CrunchBlockSet, make it hard to read. The flag for whether navigation tiles were passed is called miscBlocks, the flag for whether a specified block grid was passed is called theOtherStuff, and the map of cells recoloured during the tutorial repair is called newBlocksWereNeeded. None of these says what it holds, so anyone changing the fill order or the tutorial repair has to trace each one back to where it is set. I want names that say what each value means, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

CrunchBlockSet takes two optional inputs, a list of navigation tiles and a grid of specified blocks, and builds a new Element grid. For each cell it keeps the live block if there is one, the board is not wiping and the block is not Element.Any. Otherwise it uses Element.Sun if the cell is a navigation tile, then the specified block if that entry is not Element.Empty, and then falls through to the default fill. Two booleans record up front whether each optional argument was supplied. Today they are named miscBlocks and theOtherStuff, which say nothing about which argument they guard. A reader has to look back to the declarations to see that miscBlocks really means "navigationTiles is not null".

The tutorial branch has the same problem. While the tutorial is unfinished and there are main swap positions, a loop picks cells and elements and writes them into newBlocks. It also records each cell in a dictionary, keeping only the last element chosen so that a cell recoloured several times is rebuilt once. That dictionary is then used twice: to log each swap, and to push each change onto the live board, either by instantiating the matching regular prefab on an empty tile or by swapping the existing block's game object. The name newBlocksWereNeeded reads like a yes/no answer, not a map from cell to new colour, and that makes the later loops harder to follow.

The fix is a rename and nothing more. The booleans become hasNavigationTiles and hasSpecifiedBlocks, matching the parameters they test. The dictionary becomes recolouredCells, which says what its keys are and fits the existing comment about cells being recoloured. I could inline the null checks into the else-if conditions and drop the booleans entirely. But keeping them as named flags leaves the condition order and the null guards exactly as they are, and it keeps each branch readable. So I keep the structure and change only the names.

The main risk is missing a use. The dictionary is used in the ContainsKey check, the indexer assignment, the Add call, the logging loop, the outer loop over its keys, and both prefab lookups in the instantiate and swap branches. Every one of these has to move to the new name, or the file will not compile. Renaming all of them in one pass and letting the compiler confirm there are no leftovers covers it. These are locals, so no callers outside the method are affected, and the method signature stays the same.

The same kind of cleanup is happening in other files. Examples are blockCache in Board's SwapBlocks, cascadeRoll next to cascadeChance, and eggAllowed in the OTA block-set parser. I should keep the naming style consistent with those, but nothing in them depends on this method's locals.

Since this is meant to preserve behaviour, the tests should pin the current results. Passing navigation tiles should turn the matching empty cells into Sun, and passing a specified grid should copy its non-Empty entries into cells that have no live block. Existing non-Any blocks should still win over both inputs. In tutorial mode, a cell picked more than once should be rebuilt a single time, with the last element chosen. The log and the board should both reflect that same final element.